The unlock thresholds for the difficulty levels (10, 200, 600 and 1500 bonus points for Medium, Hard, Really Hard and Life) are typed out again and again. They appear in the game logic, the level-select node, the menu buttons and the settings screen. Retuning progression means finding and editing every copy by hand. Missing one would make the menus, the unlock screen and the "Next level" text disagree about when a level opens. I want each threshold defined once and used everywhere, with exactly the same behaviour and boundaries players see today.

In `Game`, the four numbers drive several decisions. The level-0 queue of prepared games is served while `bonusTotal < 10`. Completion points are added only while the total is under the cap of the level being played, and level 4 earns only once the total is at least 1500. The unlock screen fires when `prevbonusTotal` is below a threshold, `bonusTotal` is at or above it, and the matching level is being played. Finally, `addBonus` picks the next threshold to display, with 1000000 meaning there is no further level. `GraphNode`, `MenuSelect` and `SettingsMain` repeat the same four literals for their own unlock and display checks.

The problem is not a wrong value. It is duplication. Each threshold lives in many places across four classes, so a balance tweak is easy to apply halfway. For example, `MenuSelect` might let a player into Hard at a new value while `Game` still shows the unlock screen at 200.

I'll give `Main` four named constants, `bonusMedium`, `bonusHard`, `bonusReallyHard` and `bonusLife`, and refer to them statically as `Main.bonusMedium` and so on. They should probably be `const int`, so the comparisons against `bonusTotal` and the `Convert.ToString(addBonus)` output stay as they are. `SettingsMain` assigns them into a float, which is fine. I considered a threshold array indexed by level, since the if-chains almost invite it. But the level-to-threshold mapping is off by one in places: level 1 is capped by the Hard threshold, and level 4 uses `>=` instead of `<`. Folding that into an index would be a behavioural refactor, not a rename. Named constants keep every branch readable and the change mechanical. A config asset would be overkill for four numbers.

The comparison operators have to stay exactly as they are. That means strict `<` for the caps and the "next level" chains, `>=` for unlocks and for level 4 scoring, and the crossing test in the unlock screen. The chains also assume the constants are in ascending order, so they must stay that way if someone retunes them. The 1000000 sentinel stays a literal. The display check is now `addBonus <= Main.bonusLife`, which only works while the sentinel is larger than `bonusLife`. I'll keep that in mind rather than tie the two together.

Beyond `Game`, `GraphNode`'s `canbeplay` checks for nodes 2 to 5, `MenuSelect`'s four menu branches and `SettingsMain`'s next-level text all need the same substitution. Otherwise the duplication just moves. I should also search the project for any other stray 10/200/600/1500 that mean thresholds, for example in saved-progress handling, though I expect the usages to be limited to these four classes.

Tests should pin down the boundaries. A level-0 completion adds points at a total of 9 and adds nothing at 10. The prepared-game queue stops being used at exactly the Medium threshold. Going from 195 to 203 on level 1 shows "Hard", while the same jump on another level does not. Level 4 earns only at or above the Life threshold. The menu, the level nodes and the next-level text unlock and display consistently at each threshold, and the text shows "All opened" or nothing once every threshold is passed.